The game tests share one long-lived window thread and all run in the same process, so parallel runs have to be switched off. Worse, each test inherits whatever static engine state the previous test left behind, and tests whose steps end the program (quitting, reaching the end of the game, or Sub Main itself) cannot run that way at all. I want every test to play its steps as a player would, starting from the program's own folder with fresh state. A failure, or a program that fails to end when it should, must fail the test, with the run's output in the failure message.

Right now Game.Run starts one background STA thread the first time it is called. It feeds each test's steps to that thread through a BlockingCollection, waits up to 300000 ms on a ManualResetEventSlim, and rethrows the failure it caught. Because the thread and MainEngine's Private static fields live for the whole test run, nothing is reset between tests. The assembly attribute disabling parallelisation exists only to keep tests from colliding on that shared state. Anything that calls End, or that tears down the forms, would take the whole test host down with it, so StartTests had to start its own thread for Sub Main and poll OpenForms.

ChildProcess already runs scenarios in a child copy of the test exe under mono, and it reads back the exit code and output. I would rather widen that to every test than keep two mechanisms. I'll replace Run with Play(oTest, actSteps, bEnds, szTest), taking the test name from CallerMemberName. In the parent, Play calls RunChild with the test's type and name and asserts that the exit code is 0, putting the code and output in the message. In the child, where bInChild is set, Play simply runs the steps. If bEnds is set and the steps come back, the program did not end, so Play prints that and exits with 4. With bInChild in place, the worker thread, the queue and the parallelisation attribute can all go.

ChildProcess.Main needs several changes. It marks the process as the child, is made STAThread so the windows run on its main thread, and creates an instance of the test class to invoke the method on. It unwraps TargetInvocationException to print the inner exception and return 1, and returns 0 otherwise. RunChild should also capture stderr, pass --debug so stack traces carry line numbers, and take the path from CodeBase so the child starts the real exe rather than a shadow copy. GetFocus in MainEngine uses Form.ActiveForm, which probably is not set reliably when the window is driven this way. Looking for the open form that has ContainsFocus is sturdier.

For tests, the Sub Main test becomes an ending test. Once SetupForm is visible, a WinForms timer exits 0 if it lists 01_start.xml and exits 1 if it does not. A second test starts level 01_start.xml at hardness 3 and checks the settings, the mesh and actor counts, and bDoLoop. Together they prove the child gets a clean start in both modes. One edge case is the 180000 ms timeout, which yields -1 and fails with whatever output was gathered.